In the game scene, the build button, the shop button and the tutorial's info box do nothing when tapped. The build button should open the build window and the shop button the shop. Both should play the button sounds. During the tutorial, tapping the build button or the info box should move the tutorial to its next step.

In Game's setup, the pause button already gets onDown and onClick delegates: DownSnd plays on press, UpSnd on release, then the pause screen shows. Nothing in that setup gives buildBtn, ShopBtn or the tutorial infobox an onClick, so taps on them have no effect. I follow the same pattern. buildBtn opens WindowsController.instance.build, and ShopBtn, found through getButton, opens the shop. The tutorial advance is copied from what the tab bar and buy cards do: when TutorialController.instance.contr(a.name) is true, call ShowState with stateTutorial + 1. I give the infobox only an onClick and no sound.

Wiring these in Game instead of in separate scripts keeps all the HUD buttons in one place. One edge case needs care: contr must gate the step, so that a tap outside the tutorial's expected step does not skip ahead. A test should check that a click opens the right window and that the tutorial moves exactly one step only when the step is waiting on that button.